Two progression rules are off. A single big catch can push the player up several levels at once: a fresh level‑1 player landing a record boss jumps straight to level 6, skipping the pop‑ups and pacing the game intends. One catch should raise at most one level, and the leftover experience should stay banked. Separately, mission and VS goals count every fish landed, including ones that are released for being too short or not a target species. A released fish should add nothing to a mission's count or total weight, and no mission should clear on one.

In the landing tests, 180 experience from level 1 currently fills levels through 6 (10+20+30+40+50) with 30 left over. Adding experience probably loops over the level thresholds and keeps spending while there is enough. That is how one small giant trevally's 30 exp takes a new player to level 3, where rod 2 and course 1 open. It is also why several tests elsewhere reach level 3 by calling AddPlayerExp(20) once from level 1. The wanted rule is one level per catch. The 180 exp catch should give level 2 with 170 kept, and the small trevally should give level 2, which unlocks nothing.

On the mission side, PlayerManager answers every goal query straight from mGetFish: getFishNum, the weight and length variants, the size-type count and getTotalWeight. It never looks at whether the fish was kept, so a 20 cm release counts toward "three fish" and a 12 kg, 25 cm release counts toward a 10 kg total. My fix is to filter once, in a helper that returns only fish with smallOrMore and designationKind set that also match the species. Every query then builds on that helper instead of repeating the checks. IsType takes an array of species so the multi-target overload can share the same path. I prefer this to tagging releases at landing time and skipping them in the scoring code, because the goal checks and the GUI counters both read these same methods, so both change together.

For levelling, I cap the increase at one level per call and keep the remainder in Exp, rather than trimming the experience a fish awards. The result screen still shows the full amount and nothing is lost. A later catch then carries the banked exp forward. That catch still raises only one level, which is why the test can land a big VS fish from level 2 and assert level 3 rather than something higher.

Several tests are built on the old jump, and they have to change with it. The level-up test now checks that level 2 shows the LevelUp window, then no TackleOpen or FieldOpen, then Next. The rod-2 and course-1 pop-ups move to a VS mission 3 catch played from level 2. That catch should reach level 3, show the tackle and field pop-ups in turn, and bring up the clear screen only after the last OK, with no Next. Tests elsewhere that relied on AddPlayerExp(20) reaching level 3 for rod 2 now set Level to 2 first. The course-buy tests purchase course 1 at level 1 instead of course 2.

The edge cases are boundaries. In mission 0, fish at 20 cm and 29.9 cm must leave the counter at "0", and one at exactly 30 cm must make it "1". In mission 2, the heavy short fish must leave the total at "0.00", and a 6 kg, 40 cm fish must show "6.00". Targets of Any must still match every species. A non-target species should be excluded through designationKind, though I should check how that flag is set on landing.

Beyond those fixed cases, I want a sweep over the mission data. For every Mission and VS entry, a tiny released first catch must not clear the mission. Then up to eight monster catches of the target species, or course fish for Any, must clear it. That guards against a goal that can no longer be met once releases stop counting, and the run should produce no log output.